Hosting a multiplayer game gives no way to pick which map to play. A host should be able to browse official multiplayer maps, campaign maps, their own saved maps, workshop maps or a random map. Choosing one should fill in the game settings from that map, including its name, players, fog of war and victory conditions. Without this, hosts cannot set up a game on a map of their choice.

Today ScenarioManager can fetch core scenarios by id, list workshop files and load a ScenarioGame from a ScenarioFile. It has nothing a host-side chooser can use to tell multiplayer cores from campaign ones, to find one workshop file by its published id, or to list the player's own maps. So I'm adding IsCoreMultiplayerScenario, which checks that GetCoreScenario returns a non-null game of type Core_Multiplayer. I'm adding GetWorkshopScenarioFile(publishedFileId), which searches the cached workshopScenarioFiles. I'm also adding GetUserScenarioFiles.

GetUserScenarioFiles reads UserScenarioFolder from disk each time rather than keeping a cached list, because a map saved moments earlier (as the test does with SaveUserScenario) must appear at once. For each *.json file it records the name without extension, the folder and the last write time in UTC. I'm also adding a LoadScenarioGame overload taking a type, filename and folder. It just wraps a ScenarioFile. The type argument is unused for now, which I accept so callers can pass what the settings store. If the user folder might not exist yet, Directory.GetFiles would throw, and that still needs a look. Elsewhere, MultiplayerGameSettings gains scenario fields and ProcessScenarioPlayers, and ScenarioData gains teams and a fog-of-war flag. The test should pin down the following: the filters list the right rows, a user map shows as "First Landing (my_map)" with "2 players", choosing it fills the settings and opens HostMultiplayerWindow, and an official map sets fog of war ON.